Pressing F1 in the main window does nothing when the application runs on Mono. For example, with focus in the torque multiplication value of an i700 axis, F1 should open that parameter's help window, as it does on Windows. Mono's WinForms never raises the help request for any key. Context help should work the same way on every platform.

Right now the main form does not override key handling at all, so F1 falls through to the base implementation. Under Mono nothing raises HelpRequested, so the handlers that parameter controls attach never run. Windows raises the event on the focused control and then bubbles it up through the parents until one of them handles it. I want to reproduce that in the form's ProcessCmdKey for Keys.F1. Every other key still goes to the base call.

I start at FromChildHandle(msg.HWnd) and walk up through Parent. OnHelpRequested is protected, so I call it through reflection, with one HelpEventArgs built at MousePosition. The bubbling has to stop once some control has a handler, but many handlers probably never set Handled. So after each call I also check the control's protected Events list for HelpRequestedEvent, again through reflection, and treat an attached handler as handled. If the focused control has a nested text box, the walk simply climbs to the parent that owns the handler. I return true to swallow F1. The test adds the i700 tab to a MainForm, sends F1 to the inner textBox through PreProcessMessage, and asserts that a ParameterHelpWindow opens showing I6077:0.